In PhysicsDetectionSystem's Execute loop, the local variable that holds the result of CheckHit is misspelled "closeset". The typo makes the hit-detection logic harder to read and search. It should be spelled correctly, and behaviour must not change at all.

The loop walks the group's entities through the reused _buffer. For each entity it calls CheckHit and stores the result in a local named closeset. If that is null, it removes any leftover HitData and continues. Otherwise it calls ReplaceHitData with the result. Nothing is broken. The name is simply a typo for "closest", which is what the value is. Someone reading or grepping for the nearest-hit logic can trip over it.

I'll rename the local to closest in its three uses: the declaration, the null check and the ReplaceHitData call. It is a method-local variable, so nothing outside this loop can refer to it, and no other file needs updating. The null check, the RemoveHitData branch and the continue stay exactly as they are. The existing behaviour still holds: HitData is cleared on frames with no hit and replaced on frames with one. No new test is needed beyond confirming that the build still compiles.